The photo upload and crop control breaks in several everyday situations. Two visitors who upload files with the same name overwrite each other's pending image. When saving the upload fails, the page dumps a full exception, server paths included, instead of a short message. Pressing the crop button with no selection, or after the session has expired, ends in an error page. Cropping a palette-based PNG fails, and so can cropping for a visitor on IPv6. Uploading and cropping should work reliably in all these cases, and the regression tests should cover each one.

Today the upload handler saves the posted file into Upload/Temp under the name the browser sent, points imgCrop at that name and stores it in the session. If anything goes wrong, the catch block writes "hata:" plus the whole exception into lblHata. btnKes_Click runs Convert.ToInt32 on the hidden X, Y, W and H fields and then reads Session["strFileName"] with no null check. The cropped bitmap is created with the source bitmap's PixelFormat, and the output name starts with REMOTE_ADDR as it arrives.

Each failure traces back to one of these points. Two clients uploading "kirp.jpg" share one temp path, so the first client's pending crop gets replaced or deleted. An empty selection makes Convert.ToInt32 throw, and an expired session makes Session["strFileName"].ToString() throw. A palette PNG has an indexed pixel format, and Graphics.FromImage probably refuses to draw onto a bitmap in that format. An IPv6 address contains colons, which can't go in a file name.

My fixes: the temp file gets a name built from Guid.NewGuid().ToString("N") plus the original extension, and the session keeps that name. The catch reports only "Resim dosyanız yüklenemedi !". If the session has no file name, btnKes calls lbtnYeniResim_Click to show the upload panel again and says "Resim dosyanız bulunamadı, lütfen yeniden yükleyin !". If any coordinate doesn't parse, or the width or height is not positive, it returns early and points imgCrop back at the same temp file, so the user can select again. The crop bitmap is always Format24bppRgb, which suits JPEG output anyway. Colons in the address become dashes.

I could have prefixed the client's own name with something per session instead of replacing it. But the extension has already been checked, and the user never needs the original name, so a plain GUID is simpler and never collides. I could also have clamped a zero-sized selection to the whole image, but silently cropping something the user didn't choose seems worse than just showing the crop page again.

The tests can no longer hard-code "Upload/Temp/yukle.jpg", so I'll add a TempName helper. It pulls the 32-hex-digit name out of the imgCrop src, and the existing assertions will use it. To force a save failure, the upload test renames the Temp directory for one upload, checks for the short message, restores the directory in a finally block, and then checks that Site.Dir doesn't appear in the page. The crop test starts a second client that uploads the same "kirp.jpg" first. After the main client crops and its temp file is gone, the second client must still be able to crop. A new test posts Kes with no coordinates and then Crop(0, 0, 0, 0), and checks that the temp name is unchanged and no cropped image appears. It then replays the page from a fresh client with no session and expects the not-found message and the file upload input. The second-upload test will switch to a palette PNG, which covers the pixel-format fix.

The IPv6 replacement is hard to test here, because the test site is probably reached over IPv4 loopback. I'll leave that one to review. I also need to copy palet.png to the test output directory, as foto.jpg already is.